This detail view for the MC8NT device uses the V202 model class, but it should use the V200 model. The view's model then matches the correct protocol version, so its bindings and displayed values come from the intended data model.

Right now the view keeps a field typed as DV_MC8NT_V202Model. Init pulls it from this.Resources["model"] with an "as" cast to that same type. If the XAML resource named "model" is (or should be) a DV_MC8NT_V200Model, the cast fails without an error and model ends up null. Any later use of model would then break or do nothing. The code-behind has to name the same class the view actually uses.

The fix is to change both the field type and the cast to DV_MC8NT_V200Model, keeping them in sync. The resource key and the storyboard setup stay as they are. I still need to confirm that the XAML declares the V200 model under the key "model". Otherwise the cast returns null again. I also need to check that every member the view reads on model exists on V200. A test should load the view and assert that model is not null after Init.